The receiver's state line to the PC says nothing about the glove's thumb switch, so the PC side cannot tell whether it is on or off. Report the switch state in that line, as 1 for on and 0 for off, and document the new field in the protocol description.

The protocol summary in VelbeDor.Services.Uart lists what the receiver puts in its state line: hand, name, sn, version, channel, rssi, link, and glove firmware. That line answers CmdInfo and is sent again whenever one of its values changes. The glove's thumb switch is not in it, so the PC has no way to learn its state. I want to add a thumb key to the state line rather than send it on each input line. The switch is a setting that rarely changes, so it fits the rule of resending on change, just like link or glove.

The doc comment has to say thumb is 1 for on and 0 for off. The parser of the state line on the PC side probably needs a new field that reads this key. It should leave the field unset when the key is missing, because an older receiver will not send it. A test should feed in state lines with thumb=1, thumb=0, and no thumb key, and check that the other keys still parse.